Every enemy a level spawns uses the plain "Enemy" prefab, whatever monster its entry names. A monster such as the worm, which needs its own prefab (a head that brings its body segments), cannot appear in a level. Each spawned enemy should use the prefab its monster names, and plain "Enemy" when the monster names none.

Right now SpawnGroups loads the "Enemy" prefab once, before it loops over the waves. It instantiates that prefab for every EnemyConfig in every group and calls Init on it. Init applies the monster's stats and colours, so a worm entry in level three comes out as an ordinary craft with the worm's numbers. I want the prefab chosen per enemy, so I look it up inside the inner loop. I take the name from MonsterState.GetMonItemConfig(enemy.MonsterID) and fall back to "Enemy" when that name is null or empty. That keeps existing monster configs working. I could keep a cache so the same prefab is not loaded again for each enemy, but Resources.Load is cheap enough, and a per-enemy lookup keeps this simple.

There is a side effect I have to handle. The segments a worm head spawns never go through Init, so they would have no monster stats. The controller's Awake therefore has to copy the MonsterID from the segment ahead. The example setup also has to register "Worm" and "WormBody" prefabs. A test should play level three to the worm's spawn time and check that the head and its segments all carry the worm monster's health. It should then kill the head and check the kill count and score, and that the next segment takes the lead.